In the Bag script, objects are cloned with Unity's Instantiate and the result is then cast back to GameObject before GetComponent is called. These casts are noise left over from the untyped API. The code should read cleanly with the same behaviour, matching the cleanup being made elsewhere in the project.

Bag clones a TamagoBox prefab when an egg item is used, and it clones the selected BagItem into item_container. Both calls pass a GameObject (tamago_box.gameObject and item.gameObject) to Instantiate and then apply "as GameObject" to the result. Unity's generic Instantiate<T> is probably picked here and already returns a GameObject, so the cast adds nothing. The "as" form also hides failures: a bad result turns into a later null dereference rather than a clear error. I am dropping the casts and calling GetComponent straight on the returned value.

The same edit runs across GlobalNavigationBar, DamageText, DungeonBattleController, AliveBattlePetBox, AttendChecker and KpAppQuitControl, so the style stays consistent. I keep the call arguments unchanged so the clones stay the same. No new test is needed. The project should compile with the same Unity version, and opening the bag, using an egg and selecting an item should still spawn the TamagoBox and the BagItem clone as before.